Routine console notifications, such as item pickups in UnitVitals, pass a bare 10 as the priority argument to PushConsoleMessage. The same literal is copied across many call sites, so its meaning is unclear. Changing the priority for this class of message means hunting down each literal. I want these notifications to use one shared, named priority level.

In UnitVitals, after the picked-up item is split between the main inventory and the hotbar, the code pushes a GroupMessageItemData console message for addedToInventory + addedToHotbar. It passes 10 as the second argument, and the remaining arguments are false, default colour, 16 and Info. The same literal 10 appears in the circuit board, resource source, miner spot and workbench code, for both pickup lines and alerts like full inventory or no power. Nothing ties these together. A reader cannot tell that 10 is a priority tier, and a future retune would have to find each copy.

I will use the shared constant Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys and add that using directive here. Introducing a local field in each class would only scatter the magic number again. This should be a pure rename: the constant has to equal 10, and I still need to confirm that. Every other argument stays as it is. A test should pin that the message is pushed with the same priority value as before.